Loading a file whose devices name a group ID that is no longer in the group list, for example a damaged file, crashes while the group panels are being built. Such devices should be skipped so the rest of the file still loads.

Right now the group name for each new device comes from CCommonInfo.lstGroup.Find(p => p.nGroupID == nGroupID).szGroupName, unless the ID is 0, which gives "Free". When the ID is not in the list, Find returns null and reading szGroupName throws. That stops the whole loop over devices. The panel is then matched by "expander" plus the group name, so a device without a valid name has no panel to go into anyway.

I'll use a null-conditional on Find and `continue` when the name comes back null. That skips only the bad device and keeps the others. I won't fall back to "Free", because that would quietly move the device into the wrong place. Its EQ entry later on will then be reported as not found, which is fine, though I should check that path reports it rather than throws. A test should load a file that mixes valid and unknown group IDs. It should pin down three things: there is no exception, the valid devices appear in their panels, and the orphan is left out.